The split tree control that mirrors an external node tree into an upper and a lower tree view has several defects. When an external node with children is inserted, its descendants show up internally but are not tracked, so later updates, selection or removal of those children fail or do nothing. Removing a node that was never mapped throws. Hit testing in the lower tree picks the wrong row, and box hit testing finds nothing in either tree. Nested subtrees should be fully mirrored, and clicks and box hit tests should resolve to the node under the pointer.

The insert handler takes the external node from `sender`, registers its events, clones it, records the external/internal pair in `m_extToIntNodes` and `m_intToExtNodes`, adds the clone to the tree, and then calls `RegisterExternalNodeCollectionEvents` on the external children. The clone probably carries copies of the children with it. Those copied children reach the internal tree, but neither map holds them. Anything that later looks up a descendant by its external or internal node then misses. Registering collection events on the children does not map the children that are already there; it probably only covers later changes.

I want to pull the per-node work into a recursive helper. It registers the node's events, clones it, clears the clone's `Nodes`, maps the pair, adds the internal node to the tree, and then handles each external child the same way. Clearing the clone's children matters: without it each child would appear twice, once from the clone and once from the recursion. The insert handler keeps its call to `RegisterExternalNodeCollectionEvents` after the helper, so whatever collection-level wiring it already did stays in place. I did think about walking the clone's children beside the external children to map them pair by pair. That leans on the clone keeping the same order and structure, and it skips event registration for the children, so rebuilding from the external side is simpler.

Removal indexes `m_extToIntNodes[node]` directly, which throws for a node that is not in the map. That can happen with nodes from before this fix, or with removal events that reach nodes already handled. I will use `TryGetValue` and skip unknown nodes, so one stray node does not abort the whole loop.

The lower tree view sits inside a container (`childAtPoint.Contains(m_lowerTreeView)`). The row lookup subtracts only `m_lowerTreeView.Location.Y`, which is relative to that container, and ignores the container's own offset, so the wrong row comes back. I will also subtract `childAtPoint.Location.Y`. `BoxHitTest` has a related problem. `GetChildAtPoint` returns only direct children, so it probably never returns either tree view, and the method returns null. I will convert the point to screen coordinates, map it into each tree view's client space, and hit test whichever view is `Visible` and whose `ClientRectangle` contains the point. That also gives exact local coordinates whatever the nesting depth. The old null checks on the tree views go away, so this depends on both views existing whenever the method runs, and that still needs a look.

Tests should insert an external node with grandchildren and check that every descendant is mapped both ways and appears exactly once internally. Removing a never-inserted node should not throw. Row hit testing in the lower view should return the row under a point with a non-zero container offset. `BoxHitTest` should return nodes from both views and null when the relevant view is hidden.